The summer-operation handler reads its packed value as if it were a time. It calls the two bytes "hours" and "minutes", and a comment says they are passed to the dialog that way. The value actually holds a day and a month, so anyone maintaining or extending the dialog is misled about what it receives. The same file also names the manual-level dialog's main stack panel with a dropped first letter, which makes the code awkward to search and read. I want names and comments that say what the data really is, and no change in behaviour.

The summer-operation path takes `a_data[0].intValue`, stores it in a variable called `time`, and splits it into `hours` (the value shifted right by 8) and `minutes` (the value masked with 0xFF). Those go straight into the `CSummerOperationDialog` constructor after the name. The comment above the split says the value is decoded "the same way as the time". That is true of the bit operations but wrong about the meaning: the high byte is the day and the low byte is the month. Nothing breaks at runtime, because the dialog only sees two ints. The damage is that the next person who touches the dialog or the encoding could easily treat these as a clock time.

I'll keep the arithmetic exactly as it is: the shift by 8, the 0xFF mask, and the byte order. Reordering or re-encoding anything would change behaviour, and the dialog probably relies on this order. I'll only rename things to `nPackedDate`, `nDay` and `nMonth`, following the prefix style already used elsewhere, and rewrite the comment to say which byte holds which field. I should still check that the constructor's own parameter names and internal use agree with day and month. If they still say hours and minutes, they need the same fix so both sides read consistently.

While I'm in this file I'll rename `tackPanelDialog` to `stackPanelDialog`. It is declared once, filled with the control-loop, binary-output and analog-output group boxes, and assigned to `m_ctrlManualLevelMainBorder.Child`. Every one of those uses has to change together, or the build fails. It is a local variable, so nothing outside the method depends on the name.

The icon-selection loop in the related file has the same kind of problem. `temp2IconIndex` actually holds the state value being compared, and `iconState` holds the icon index that gets parsed. I'll swap in names that match their roles. The comparison, the blank-text skip and the `Int32.Parse` stay the same. Since none of this should change behaviour, a test should pin down the decoding: a packed value of, say, 0x0F06 should still give 15 as the first dialog argument and 6 as the second. The icon lookup should still pick the first matching state with a non-blank index.